Three bugs in the contact/object editor need fixing. After a contact person is removed, the next one added can get a number that another person still has. The object detail sub-page will not open if the contact list was last in multi-select mode. A postal-code lookup made after a town lookup can show stale suggestions instead of asking again.

The add handler for contact persons sets the new id to the list's `Count` plus one. Remove an entry from the front and the count drops while a higher id is still in use, so the next id collides. Deletion removes by id, so two persons with the same id would then be removed together. I'll base the id on the highest id present plus one, and start from zero when the list is empty. A test should add two persons, remove "Person 1", add another, and get "Person 2" and "Person 3".

The detail-view condition always checks `ctSelMd`, even when the object dialog is current. It should check `objSelMd` when `curDlgMd` is `obj`. Otherwise a multi-selection made in contacts keeps object details from opening. The lookup handler stores the typed prefix in `gmIns` or `plIns` but keeps the other field's old prefix. `gmBCl` now holds results for only one field, so the other field's prefix must be cleared. That makes a later postal-code input query again rather than filtering the town results. Tests should cover a shift-selection in contacts followed by opening object details, and typing 25, then Wi, then 250 and expecting "2500 Baden".